The Six Tails Bijuudama description says "make it grow" in English and "hacerla crecer" in Spanish for the hold mechanic. That only tells the player the orb gets bigger. It says nothing of what holding feels like: pouring fury into the orb, one pour after another. We want the hold phrase to carry that "pour" idea in both languages. Each phrase should stay in the same damage-highlight style. All the numbers should stay the same: base damage and radius, per-pour bonus, and the max pour count.

Today the Bijuudama description is built from SixTailsStaticValues. It states the base damage coefficient and the radius. Then it explains the hold with a phrase wrapped in cIsDamage styling, followed by the per-pour damage and radius bonuses and bijuudamaMaxPours. The English text says "make it grow" and the Spanish says "hacerla crecer". The rest of the mechanic is framed around pours: the pour count, chargePoured sounds on each later entry, and the "per pour" constants. The one verb that describes the action says only "grow", so the tooltip doesn't match what the skill feels like.

The fix is text only. I'll swap the English phrase for "pour fury" and the Spanish for "verterle furia", and keep the same style tags and interpolations. The English wording changes from "Hold to make it grow:" to "Hold to pour fury in:". That puts "in" outside the styled span, which reads more naturally than styling the preposition. In Spanish, "verterle furia" works with the colon right after it, so the structure stays the same. I'm keeping the same language keys, so the lookup and the AddSpanish path are unchanged. The shared Spanish text still goes into both Spanish languages through AddSpanish.

The values are unchanged, so numbers and formatting should render exactly as before. Only the words change. There is also a wider restructuring in which SixBijuudamaCharge becomes a partial class. I'm not relying on it here, though I'll check that nothing else refers to the old phrasing. A quick check should confirm the resolved description strings in English and Spanish. They should contain the new verb and keep the style tags balanced, with the same percentages and metre values as before.